The workspace export test sets the device's notification e-mail by writing the settings directly into 045's controller. That skips what a user does. The test should set the address the way a user would: save the mail settings, then use Device > Notification Settings on the listed device. Before exporting, it should confirm that the address is stored, so the export/import round trip is checked against settings a user could really make.

Right now the test starts the workspace with 026, 045, 047 and 063 loaded. It calls SetNotificationEmail with DiscoveredDevice.Address, which builds a NotificationSettingsDetail and hands it to NotificationController. The dialog's rules never run, for example that mail settings must be saved before e-mail can be ticked. The helper now drives 045's NotificationSettingsDialog on every device the device list shows and returns the message box texts. The KDService test already uses it that way, so this test has to follow. It no longer takes an address.

To make the helper work here, I add 028_DeviceInfo and 060_DevicePropertiesReport to the loaded add-ins. The helper selects the Device|DeviceInfo_MV_General view, and 060 is probably needed for the mail settings page. The order matters. First I assert that SaveMailSettings returns no messages. Then I assert that ListedDevices(1) equals 1, so the dialog covers exactly that device. Then I assert that SetNotificationEmail returns no messages. Last, I check that NotificationEmail(DiscoveredDevice.DeviceId) reads back "admin@example.com" before exporting. Without that check, the import assertions could pass or fail for the wrong reason.